Relocating a VM from a V3 backup point does not work when the backup storage lives on a system whose path separator is not a backslash. The relocation code builds the mount point, data directories, config, map and disk file paths by gluing on backslashes, and it splits the last-version path at a backslash. So on such hosts it looks in the wrong places, or fails outright. Relocating from a V3 point should create the new VM on the target host from the point's image, whatever the platform. If mounting the image fails, the caller should get a meaningful error code.

In the relocation path, the code takes the mount point from GetMountPoint and builds the "data" and "mnt" directories by appending "\\data" and "\\mnt" to it. It splits strBackupPath into lastVerName and its parent with LastIndexOf("\\"). Later it reads config.aci and map.txt, and builds each backParam.filename, the same way. That is fine on Windows. Where the separator is '/', it makes directories with literal backslashes in their names. The backup path has no backslash there, so LastIndexOf returns -1. lastVerName then becomes the whole path, and Substring(0, -1) throws. A V3 point stored under a normal POSIX path therefore can never be relocated.

I want to switch every one of these to the framework's path helpers. Path.Combine handles the joins, and Path.GetFileName and Path.GetDirectoryName handle the split, so the separator always matches the platform. I could swap "\\" for Path.DirectorySeparatorChar in each string, but the split would still need index arithmetic and would still throw when no separator is present. The helpers also cope with a trailing separator on strMountPoint. The comment above the split keeps its Windows example, and I note that the split now happens at the platform's separator.

There are some edge cases. Path.GetDirectoryName returns null for a root path, and Path.GetFileName returns an empty string if strBackupPath ends with a separator. Neither should happen for a version directory, but if GetFileName returned an empty string, the metadata lookup that follows would take the first non-.json file, since every name starts with an empty string. Path.Combine drops the mount point if its second argument is rooted. mapname comes from GetMappingName and is probably a bare file name, but I should confirm that, because an absolute mapping entry would change behaviour.

While I'm here, the failure branch after CreateAndMountDisk returns a local `error`. I still need to check what that holds at that point, because it may well not reflect the mount failure at all. Returning m_ErrorInfo.GetErrorCode() hands back whatever the failing step recorded. I need to check that CreateAndMountDisk actually fills m_ErrorInfo on every false return. I also want to look over the other methods in this file, and the V3 backup side, for the same backslash concatenation, since relocation is only as portable as the paths it receives.

For the test, I back up a VM with BackupVirtualMachineV3 into a "20261216 FULL" image, and I pull that setup into a shared helper so the existing image test can reuse it. I then call MigrateVmByBackupPoint with that image as both the backup path and the only version path, using a callback that points at a port with no task service so the reports are dropped. The test should assert a return of 0 and exactly one VM named "vm1-moved" in the host model afterwards. That pins down that the mount point, config.aci and the disk file names all resolve through the platform separator.